The dev-tools test about a bot picking up a toy still assumes the house map holds no items except the one the test spawns. It asserts that the bot stays idle once the player takes that toy, and it then spawns a second toy by hand for the bot to fetch. Now that the map is expected to carry its own items, that idle check no longer describes what should happen. The test should expect the bot to move on to another free item in the world on its own, pick it up by RPC, and end up holding it.

Right now the test spawns one toy at (5, 0, 5) with view ID 950, using a local helper that wraps instantiating from a built prefab. It checks that the bot walks toward the toy and that the player's pick-up RPC cancels the bot's event. After a couple more steps it asserts the bot has no current event. Then it calls the helper again to spawn a second toy at (-3, 0, 4) with view ID 951, expects a `PickUpItemEvent`, and waits for that toy to land in the bot's hand. The comment saying the world's items are "another job's" shows the test was written before the map had items of its own.

With items placed in the house map, the idle assertion is the wrong expectation. When the first toy is taken, the bot should probably start a pick-up on some other free item straight away. A hand-spawned second toy would also be ambiguous, because the bot might choose a world item instead. So I'm dropping the second spawn and the idle check. After the cancellation, I'll wait until the bot's current event is a `PickUpItemEvent` and read its target through the `toInteract` field using `Host.Scenes.Get`. I'm not predicting which item the bot will choose, because that depends on the map's layout and the bot's selection logic, which I'd rather not hard-code.

Once only one toy is spawned, the helper has nothing left to do. I'll inline it: instantiate the asset at the position and set the view ID to 950 directly. The variable names `item` and `toy` stay the same, so the rest of the test is untouched.

The test should pin down several things about the new flow. First, the cancelled event is cleared. Second, the next pick-up targets an item that is not the one the player holds, so `Assert.NotEqual(item, next)`. Third, `next.GetCharacter()` becomes the bot's character within the 600-step bound. Fourth, the event then clears, `inventory.curItem` is `next`, and the inventory state returns to `None`. One edge case remains: if the map ever has no other free item, the wait for a `PickUpItemEvent` will fail. I think that is acceptable, because this test now relies on the map supplying items. I still need to check that the event class really keeps its target in a field named `toInteract`.